The balance report class (the one using the sp_conBalanceClasResActivos, Pasivos and Resultado data sources) has no designer initialization: nothing creates its page, bands, texts, totals, data sources or report variables. It cannot be built or rendered as designed. I want the report's full designer setup in the project. Each component, total, data source and the acumulado variable should be declared exactly once across the partial Report class, so the project compiles and the report lays out Activos, Pasivos and Resultado with its group and summary totals.

This part of the partial Report class opens the StiReportResource region by declaring public fields. They cover the texts Text1, Text10, Text12–14, Text32, Text33, Text40, Text42, Text51, Text58 and Text59, the bands GroupHeaderBand2, DataBand2 and DataBand3, and their StiSumDecimalFunctionService totals, including the paired Text58_Sum1/Sum2 and Text59_Sum1/Sum2. It also declares an int acumulado and the three sp_conBalanceClasRes data sources. After that come the event handlers such as Text28_Conditions. Nothing here creates these objects. The designer code that would do so is what the report needs.

I am adding the InitializeComponent for this report as another part of the same partial class, in the generator's form. It creates sp_conBalanceClasResActivos, Pasivos, Resultado and sp_Registro_Sel, registers the acumulado variable along with mes, periodo and the others, and then builds Page1 and its components. The designer convention is that component and data source fields are declared next to the code that constructs them. If this file keeps its declarations too, the compiler reports duplicate members in the partial class. So I remove the field block here and leave the event handlers, which the designer code wires up by name. I am not keeping the fields here and stripping them from the designer part, because that would split each component's declaration from its construction.

Things to check: every removed name, including acumulado and the Sum1/Sum2 pairs, must be declared in the designer part with the same type. sp_Registro_Sel was never declared here, so I need to confirm where it lives. The handlers below, like Text28_Conditions, still reference these fields, so the first test is a clean compile. After that, rendering with sample mes/periodo/unegocio values should produce the Activos, Pasivos and Resultado sections with matching group and summary totals.